The Unity-side ad and payment wrapper does nothing today. Banners, full-screen ads, video ads, sharing, exit, toasts, payments and the video icon are all empty methods. IsVideoReadyPlay and CheckInVideoIconArea always return false, so no ad is ever shown and no purchase starts on Android. I want every call forwarded to the native Android ad and pay SDK, with native results coming back to the game's callbacks. Banner and full-screen ads should stay suppressed once the player has bought ad-free, but rewarded video should still work.

Right now Init is empty and every public method on Adunion4Unity is a stub. The two query methods, IsVideoReadyPlay and CheckInVideoIconArea, hard-code false. The class already declares fields for the Android side, such as mAndroidGameApiClass and the class names it uses. It also has the isShowVideoIcon and curIconName state. Nothing ever fills or uses them, so the game never reaches the native SDK and can never find out whether a video is ready.

In Init I will grab currentActivity from the UnityPlayer class and build AndroidJavaClass handles for the ad package and the pay class. I will also create a GameObject named "Adunion4Unity" carrying AdPayCallback and AdVedioCallBack, then pass its name to the native side through setHandleName so it knows where to send UnitySendMessage. Each public method becomes a CallStatic with a matching lowercase name. I considered one generic dispatch helper with string method names, but explicit one-line calls keep the native contract readable and typed. The queries use CallStatic<bool>. Pay(int) delegates to Pay(int, string) with an empty string so there is a single native entry point. Toast simply forwards to ShowToast.

There are a few edge cases. ShowBanner and ShowFullScreenAd return early when PlayerPrefs "IS_ADS_FREE" is 1. ShowVideoAd deliberately has no such check, because rewarded video is opt-in and players who bought ad-free still want the rewards. CheckInVideoIconArea should return false without crossing into Java when no icon is shown, so it short-circuits on isShowVideoIcon. ShowVideoIcon and HiddenVideoIcon keep that flag and curIconName in sync. If Init runs twice it would create a second handler object. That probably depends on how Instance calls it and still needs a look.

The callback components and the native Java methods must exist under these exact names, and any Java-side names I am unsure of need checking. Tests should pin down the native call strings and arguments for banner, full-screen and pay. They should check that ad-free leaves only the video call. They should check that a completed video reaches the AdVedioCallBack callback and that IsVideoReadyPlay reflects the native answer. They should also check that a pay result reaches AdPayCallback.